On the transaction history screen, Delete removes the selected transaction only from what is shown; it is never written to the database, so it comes back later. Edit opens the transaction row instead of the case it refers to, so edits never reach the case's finished-goods record. Delete should persist. Edit should open and save the scanned case, and show "The case id … is invalid." when that case is not known locally.

Today BtnDelete_Click deletes the row at CurrentRowIndex from InventoryDataSet.Tables(0) and then calls AcceptChanges. That turns the deletion into an accepted in-memory change that no adapter will ever push, so the database keeps the transaction. I'll address the Transactions table by name and call TransactionsTableAdapter.Update on it instead, so the delete reaches storage. BtnEdit_Click hands FormEdit the transaction row itself. FormEdit reads Location, FGMerge, ReturnDate and the weights, which are finished-goods columns, so it is editing the wrong table. I'll take the Label from the selected transaction and fill InventoryDataSet.tblFinishedGoods with tblFinishedGoodsTableAdapter.FillByLabelCode. If that returns 0 rows, I set lblMessage to "The case id <label> is invalid." and exit. Otherwise FormEdit gets row 0.

FormEdit also needs work: it should show the Label in TextBoxCase, and Button1 should call the adapter's Update on _Row so the edit persists. It should also skip ReturnDate when the box is empty, probably because writing an empty text into a date column fails. A test should cover several things. Editing a transaction whose case isn't in tblFinishedGoods shows the invalid message. Editing a known case shows its label and location, and a location change is saved to the database. Deleting one transaction leaves only the other in TransactionsTableAdapter.GetData. The grid index is assumed to match the Transactions row order, which is worth keeping in mind.